The country-loading code in CountryContainer misspells a local variable as "histoicFlagsNode" when it reads the historic flags. A similar typo sits in the champion version-check code. These misspellings make the code harder to read and search, so the names should be spelled correctly with no change in behaviour.

When CountryContainer loads each country, it pulls the "historicFlags" array from the country's JSON node into a local named histoicFlagsNode. It then loops over its Count and builds a Flag for each entry from the entry's index, "name" and "image". The name is only a typo, but anyone searching for "historicFlagsNode" misses this spot. The matching champion code has the same kind of slip in localChamionsDataTargetCountryVersion, so I'm fixing both at once for consistency.

A plain rename is the whole fix. Each variable is local and used only inside its own method, so no other code depends on these names. The JSON key "historicFlags" is already spelled correctly, so the data format is untouched. Nothing else in the loop changes: the index, the Count bound and the fields read all stay as they are. I need to update every use so the code still compiles. Since behaviour doesn't change, no new test is needed beyond the build passing and the existing loading paths still working.